The snap point categories go by many names for the same idea across the figure classes. The ellipse uses K_SP_CT_CENTER and K_SP_CT_QUADRANT, the circle uses CircleCenter and Quadrantal, and other figures use further variants. Callers cannot compare categories reliably across figures. One consistent naming is wanted throughout.

Today the ellipse's snap test sets snapCatg to SnapPointCategory.K_SP_CT_CENTER before it tries the center. It then switches once to K_SP_CT_QUADRANT and keeps that category for all four quadrant checks. When nothing matches, the category stays quadrant and x, y hold the 270-degree point. Other figures name the same concepts differently. The circle says CircleCenter and Quadrantal. The line says SnapPoint0 and SnapPoint1, and the polyline says CENTER for midpoints. The drawing controller compares against EndPoint and TangentOnCircle. The enum is being collapsed to a short shared set: End, Middle, Center, Quad, Near. The ellipse maps onto Center and Quad.

I am only renaming, so the order of the tests, the point left in x and y on failure, and the category left on failure all stay as they are. Every reference to the old members has to move in the same pass, including the Axis renames to X and Y elsewhere. Otherwise the build breaks. A test should check that a rect around the center gives Center. A rect covering only a quadrant point should give Quad, and a miss should leave Quad with the 270-degree point.